When saving a document from the JSON viewer fails, the error is only written to the log, and the user gets no sign that anything went wrong. The user should see an error message telling them the document could not be saved, so they don't assume their data is on disk.

In the JSON viewer's view model, the save path runs inside a try/catch. The catch block sends the exception to `_log.Error` and then does nothing else. A failure after the save file dialog, such as a write or serialization error, is swallowed silently. The user picked a file and got no feedback, so they can reasonably believe the save succeeded.

The view model already holds `_dialogService` from MvvmDialogs, which it probably uses for the save file dialog, so the natural fix is to raise a message box through that same service: `ShowMessageBox` with `MessageBoxSettings`, an "Error" caption, a short text, and the error icon. That keeps the view model free of direct WPF calls and testable with a mocked dialog service. It also needs the `MvvmDialogs.FrameworkDialogs.MessageBox` namespace. Logging stays first so the exception detail is kept even if showing the dialog itself throws. The user-facing text stays generic rather than exposing the exception message. A test should force the save to throw and check that the dialog service receives one message box call with the error icon, and that a successful save shows none.